The generated record classes in the PelteFen.ObjectProperty namespace are full of casts that do nothing: string setters cast a value that is already a string, and the metadata setup casts builders to their own types before calling Build. This noise makes the property bodies harder to read. It also trips redundant-cast warnings, which drown out warnings that matter. I want these record classes, DTOSelectorRuleRecord among them, cleaned up so that only casts with a real effect remain. Behaviour, field metadata and registration must stay exactly as they are.

In DTOSelectorRuleRecord, each string property setter creates a Field.Builder. If the value is non-null, it calls SetValueString with the value cast to string. It then passes the builder to SetField under FMD_RULE_TYPE, FMD_COLUMN_NAME, FMD_OPERATOR_NAME, FMD_COLUMN_VALUE or FMD_AND_OR_MODE. The value is already a string, probably because the property is declared as one, so the cast does nothing. The static metadata setup has the same problem. ruidBuilder is declared as RecordUIDescriptor.Builder and is cast to that same type before Build. rmdBuilder is cast to RecordMetadata.Builder, and the result of Build is cast to RecordMetadata. That last cast is redundant only if Build on that builder already returns RecordMetadata; I'll confirm that against the builder's signature before dropping it.

The fix is to delete each cast and change nothing else. The null checks stay, the field metadata constants stay, and the RecordFactory.RegisterStaticWithName call keeps the same arguments. I won't merge the setters into a shared helper, even though they all follow one pattern. That would be a bigger refactor of code that is laid out uniformly across many record classes, and it wouldn't fit this cleanup. The other record classes carry the same noise and get the same treatment: String getters, the (String)null in conditional returns, byte[] casts around ByteString.CopyFrom, casts on GetField results, and the nested Guid? casts. One cast has to stay in those Guid getters. It gives the conditional with null a nullable type, so I keep exactly one (System.Guid?) there and drop only the inner duplicate.

I need to watch for overloads. Removing a cast could change which overload of SetValueString or CopyFrom the compiler picks. That only happens if the static type differs from the cast target, so I'll check each declared type. A successful build with fewer warnings is the main signal. A round-trip test on DTOSelectorRuleRecord should then confirm that each string property reads back what was set and that null leaves the field unset. It should also confirm that RecordMetadata is registered under RecordMetadataId with its default RUID.